The consumption-tax slip summary files a 990 sale entered with its tax included (InputKbn 0) wrongly. It reports 900 and 90 under the kept-apart net and tax columns. Those columns should be zero, and the 900 net and 90 tax should appear under the after-transfer amounts. Reports built on this summary depend on that split.

For the sale entered tax-in, the test for GetShohizeiDenpyoShukei (called with 2, 2 and the error serial) today expects ZeikomiKingaku 990, ZeinukiKingaku 900 and ZeigakuKingaku 90 on the KazeiKbn 10 row. That mixes two kinds of entry. ZeinukiKingaku and ZeigakuKingaku are meant for amounts whose tax was kept apart at entry. A tax-in entry only gets its net and tax by splitting, that is, by moving the amount. So its 900 and 90 belong in FurikaegozeinukiKingaku and FurikaeshohizeiKingaku. Left as it is, a consumer such as the three-period forecast probably cannot tell the two kinds apart and may count a sale in the wrong place.

I will assert all five fields together: 990, 0, 0, 900, 90. That catches the amounts landing in both places, not just a missing move. The aggregation itself, probably in ZaiShShohizeiCalcLogicDac or its query, has to change to match, and that still needs a look. The mirror case also needs checking: a kept-apart entry should still fill ZeinukiKingaku and ZeigakuKingaku. The forecast test should confirm that such a sale shows up once, without its tax.